Composite cross-section shapes do not round-trip through the Excel workbook in the workbook's own units. On import, polygon contours are built straight from the X/Y point values with no regard for the workbook's system of units. Export writes contours as raw point objects, not as text the workbook can read back. Contours should instead be stored as text, in millimetres for metric workbooks and inches otherwise, and read back in the same units. That way imperial and metric workbooks both give correct geometry when imported.

Today ExcelDefinitionConverter.ConvertToAdm turns each kept row into a PolygonDefinition by taking source.PolygonContours[index].Points and building Point2D values from point.X.Value and point.Y.Value. Both coordinates must be present, and nothing refers to the workbook's units. On the export side, AdmDefinitionConverter is moving to writing each contour as a "x;y|x;y|..." string, in millimetres when mapperContext.SystemOfUnits is Metric and in inches otherwise. So the import side has to parse that text, and it must use the same unit choice, or an imperial workbook comes back scaled wrong.

I'd rather not scatter string splitting and unit handling inside the converter. Parsing goes into an IExcelCompositeShapeParser from the DataAccess helpers, and I'll call its ReadContour with the contour and mapperContext.SystemOfUnits. Both dependencies come in through a new constructor and are guarded with Guard.IsNotNull, just as AdmDefinitionConverter guards its checker and context. The converter no longer needs the old Contracts.Helpers and Mappers.Sections.Converters usings. I still need to check that IExcelDefinitionConverter and IMapperContext resolve from the namespaces that remain, and that DI registration supplies the new arguments.

The material handling stays as it is: a null first material stays null, and later null entries carry the previous material forward. A row with a material but no contour should still fail. A test should round-trip a polygon through both converters under Metric and under the other system, and check that the coordinates match exactly. It should also pin down that the parser gets the context's system of units, and that null constructor arguments throw.